The coroutine classes in CombatManager that run a charmed or confused character's turn, and the one that begins combat, use short names that say nothing: class names like aul, aum, avb and avc, and fields like ghb, ggq, ggx, ghc, gio and gjw. That makes the stage-by-stage turn logic very hard to follow, review or debug. I want these classes and their fields renamed to names that say what each one holds (the manager, the target, the TU cost, the effect loop state, and so on). Behaviour must stay exactly the same.

Right now the confused/charmed turn runs as a hand-written state machine. A `_state` stage number picks the next step. The default stage sets targeting to "resolving" and waits `combatSpeed`. Stage 2 shows the "is charmed..." or "is confused..." message, depending on one boolean. It then walks the active character's `Effect` components, and any positive `EffectUpdate` return pauses the turn for that many seconds. `CheckAlive` either routes to `ActiveCharacterDied` after half a second or starts `DeathUpdate`. `ChooseAbility` picks Shoot over Strike, falls back to the weapon's `TUCost` and logs an error with no ability. It then picks a random player when charmed, or a random character otherwise. Stage 7 either uses the ability or drops to a stunned turn after one second. The logic is fine, but every piece of state lives in a field named something like ggq, ggy, ggz, gha or ggw, so reading it means keeping a private lookup table in my head.

The fix is a rename that follows what each field is used for. ghc and gio/gjw are the owning `CombatManager`, so `manager`. ghb picks the charmed branch and the player-only targeting, so `isCharm`. ggq is the array of effects, and ggz/gha are its loop copy and length, so `effects`, `loopEffects`, `effectCount`. ggy is the index and ggr is the returned delay. ggt/ggu/ggv are the chosen ability, shoot and strike, ggw is the TU cost and ggx is the target. The outer and inner classes become `ResolveConfusedPlayerGenerator` and `ResolveConfusedPlayerEnumerator`. The begin-combat pair becomes `BeginCombatGenerator` and `BeginCombatEnumerator`. Its fields get names from how the combat-start body probably uses them: mobs and mob index, party and passive-ability enumerators, a swiftness `EFFECT_ModTuCosts`, a random cost, and the tutorial object. The rest of the file needs checking to confirm each one before I commit to a name.

I am deliberately not rewriting these as ordinary `yield return` iterators, even though the `Yield`/`YieldDefault` stage structure invites it. That would change the control flow and risk subtle timing differences in stage order, the one-frame yield before choosing an ability, and resuming the effect loop at the same index. A pure rename keeps every comparison, wait duration and message string identical, and the explanatory comments stay put with only the names inside them updated.

What else has to move: these are partial classes, so field declarations for the confused-player enumerator and the bodies that read the begin-combat fields probably sit elsewhere in this same file. Every declaration, constructor (`self_` assignment) and `GetEnumerator` reference to the nested type name has to be updated together, or it won't compile. Any code that constructs `aul` or `avb` to start the coroutine also needs the new name. I should search the file for every old identifier. Because the renamed classes are `internal` and `[Serializable]`, I also need to check whether anything serializes them by name. That seems unlikely for transient coroutine state, but it is worth a look.

Edge cases to preserve: `CheckAlive` still dereferences `activeCharacter` even when the effect pass is skipped for a null character. The effect loop skips destroyed components and increments the index in stage 3 before resuming. A null or self target still shows "takes no action..." and falls through to the stunned turn. Renaming must not accidentally merge `effects` and `loopEffects`, since both are assigned separately today.

For verification, the main test is that it compiles and that play is unchanged. A useful pinned test would drive the enumerator with a mocked manager and check a few things. Shoot's TU cost wins over Strike's when both exist. Effect returns of 0, 1.5 and 0 give a single 1.5-second wait. A self-target leads to a stunned turn after the one-second wait. Charm targets only players.